In the AES helper, local names say the wrong thing. The engine is held in a variable called `encoding`, and the random bytes returned as a new password are called `iv`. Readers are misled about what the values are. The names should match their roles, and behavior should not change.

In `AESEncryption` and `AESDecryption`, the `BCEngine` instance is stored in a local named `encoding`. That reads as if it were the text encoding, and the class also has a field `_encoding` that is passed into the constructor. I'll call the local `engine`. `NewPassword` fills 16 random bytes from `SecureRandom` and Base64-encodes them, but the buffer is named `iv`. That suggests an initialization vector, when the bytes are really the password material, so `passwordBytes` is clearer. This is a pure rename. Padding, the key handling and the Base64 output all stay exactly as they are. The `fips` parameter stays unused, and I'm not touching it here.

The same cleanup is going through sibling code in this change. `BCEngine`'s swapped `plainBytes`/`cipherBytes` names and `CryptoHelper`'s `numArray` are getting the same treatment. A test should pin down that an encrypt-then-decrypt round trip returns the original text, and that `NewPassword` still yields Base64 text of 16 bytes.